In the reconnect path of GameRun, a local variable holding the seat of the last discard is named `dctask`. The name suggests a "task" and misleads readers. It should be renamed so its purpose is obvious, with no change in behaviour.

During reconnect, GameRun declares a byte `dctask` with a default of 100. When `waitfor > 1`, it sets `dctask` to `siteidxs[dachuArr[dachuArr.Count-1][1]]`, the seat id of the most recent discard, as the Chinese comment says. It then passes the value to `playerDachupai.ReConncet` along with `dapai`. Nothing about it relates to a task, so anyone reading the reconnect logic has to trace the assignment to learn what it means. I'm renaming it `dclast`, pairing "dachu" with "last" to match what it holds. The sentinel of 100 and the `waitfor` condition stay the same.

This is a pure local rename. I only need to update the declaration, the assignment and the single call site, and the ReConncet signature doesn't change. GameMsg gets a similar clarity rename (`my` to `coin0`). No new test is needed beyond confirming reconnect still shows the last discard marker on the same seat.